This purchase-detail dialog, and several other forms, call the shared helpers under assorted names: ControlDefaults, AppSettings, ComboHelper, IniFileWriter and PrinterUtil here, and AppHelper, AppContext and IniFile elsewhere. Meanwhile some forms already call FK04 directly. Because of this, readers cannot tell which module owns a setting or routine, and the forms drift apart. The forms should refer to the common modules by their real names, the same way everywhere. The dialog must behave exactly as it does now: the same labels, combos, decimal places, shortcuts and printer choice.

PurchaseDetailForm2 sets itself up through a group of helper names. ControlDefaults wires the shortcuts and answers whether a custom drop-down is open. AppSettings supplies the caption strings (gstrKIKAKU_TITLE, gstrSIRSK_KBN1 to 5, gstrHIN_KBN1 to 5), the decimal-place settings (gKetaJUR_SYOSU_DISP, gKetaSUR_SYOSU_DISP, gKetaTANKA_SYOSU_DISP) and gstrMyPgIniFullPath. ComboHelper fills the business, denku, item-type and tax combos and handles the printer list. IniFileWriter reads the last printer name, and PrinterUtil checks it. Each combo, ini and printer call goes through a routine whose own name already carries its module prefix, such as FK04_SetCombo_Jigyou, Com05_IniGet and Com02_CheckWanPrinter. Only the qualifier in front of the call differs.

The problem is naming, not logic. Other forms use different names again for the same things. BannerProductSearchForm reads the captions from AppHelper, and BillingTrendForm reads the ini path and program id from AppContext and its ini values through IniFile. CompletedGoodsLotForm already calls FK04.FK04_SetCombo_Jigyou directly. One value, such as gstrHIN_KBN1, is reached through two or three different names. The fix I want is to qualify each call with the module its prefix already names. That means FK01 for the global settings, FK04 for combos and printers, Com05 for ini access, Com02 for the printer check, and CtlDef for control defaults. This matches the routine names and the forms that already do it.

The code suggests another option: keep the friendlier names such as AppSettings and ComboHelper and move every form onto those. I am not taking it. It would add a second layer on top of modules whose routines are still prefixed FK04_ and Com05_, so every call would still read as a mismatch. It would also mean rewriting the forms that already use FK04 directly. Using the real module names is the smaller and more uniform choice.

Behaviour should not change, so I need to keep the calls exactly as they are apart from the qualifier. The printer logic is the delicate part. The last printer is taken only when Com05_IniGet returns 0 and leaves non-empty text in WW_ErrMsg, and the section name is still Me.Name with "002" replaced by "001". An empty result from Com02_CheckWanPrinter still falls back to strDefultPrinter, and only on that path does the first list item get chosen. The combo fills still share WW_ErrSW, which is then cleared. The input limits must stay as they are: 7 digits for the quantity and received pairs and 9 for unit price, with the display decimals and input decimals taken from the same setting within each pair. One comment still says the decimal places come from AppSettings, and it deserves a look so it matches the new qualifier.

Other forms need the same treatment, and I will go through them form by form. That includes the caption labels in BannerProductSearchForm, the remaining FK01 uses in CompletedGoodsLotForm, and the ini reads and Excel template name in BillingTrendForm. I should also check that FK01, FK04, Com05, Com02 and CtlDef really expose every member these forms reach, with the same signatures. If the old names are later retired, a search for any leftover uses is worth doing.

A test should confirm that the project builds and that the dialog opens as before. The kubun label captions and the spec title should match the configured values, the combos should be populated, and the numeric boxes should accept the same ranges and decimals. With a saved printer in the ini, that printer should be selected. With none, the default printer should be selected, or the first item if nothing matches. Enter and Escape should still be ignored while a custom drop-down is open.